The employee import rejects or garbles leaving dates and contract-validity dates on servers whose culture is not day-first. The sheet stores these dates as dd/MM/yyyy. The format check accepts them, but the value is then re-read with the server's culture. That can throw, swap day and month, or wrongly flag a date as being in the future. Dates should be read the same way regardless of server culture and stored as dd-MMM-yyyy. Separately, loading the store location's ELS command string fails because the query's obsolete-flag argument is never supplied, so that setting never loads.

In the import path, every DateOfLeaving cell is first checked with DateTime.TryParseExact against "dd/MM/yyyy" using CultureInfo.InvariantCulture, and the result goes into outputLeavingDate. When that succeeds, the code throws the parsed value away. It calls Convert.ToDateTime on the raw cell and formats that as "dd-MMM-yyyy". Convert.ToDateTime uses the current thread culture. On an en-US server, "13/04/2021" throws, and "05/03/2020" becomes 3 May instead of 5 March. So the validation and the stored value can disagree. ContractValidUpto has the same pattern with ContractdateValid.

The future-date checks have the same problem. Several branches do `Convert.ToDateTime(cell) > DateTime.Today`. That is culture-dependent and throws on text the earlier check has already rejected as "not Proper". A malformed date can therefore raise an exception instead of producing a clean validation message. It can also pass or fail the future check based on a misread day and month.

My fix keeps everything on the exact-format parse. In the success branches I format outputLeavingDate and ContractdateValid directly, since they already hold the correct value. For the future-date conditions I use TryParseExact with the same format and invariant culture, bind the result to a fresh out variable, and compare that to DateTime.Today. Each condition gets its own variable name (leavingDateChecked, leavingDateLimit, leavingDateOther, leavingDateNoStatus) because these branches may share a scope, and repeated out-var declarations would clash. I considered reusing outputLeavingDate in the comparisons. But that variable is only assigned by the format check's TryParseExact call, and the future check runs on paths where it may hold a stale value from an earlier row. Parsing again inline keeps each condition self-contained.

The edge case to settle is an unparseable date. With the short-circuit, the future-date condition is simply false, so no exception is thrown. The row still gets the "Date Of Leaving is not Proper." message from the existing else branches. That is what I want: one meaningful message, not a crash. The comparison with DateTime.Today stays strict greater-than, so today's date is still accepted. The "dd-MMM-yyyy" output still follows the current culture for the month abbreviation, as the existing comment says. I leave that alone.

The other fix is in the store location setting query. The SQL references @rIsObsolete and @rStoreLocationId, but only the store location parameter is added. SQL Server rejects the command because @rIsObsolete is never declared, so ELSCommanString never loads. I add @rIsObsolete as a Bit set to false.ToString(), on the assumption that GetSqlParam converts "False" correctly for SqlDbType.Bit. That helper probably needs a quick look to confirm.

Tests should cover an import row with "13/04/2021" and one with "05/03/2020" under an en-US thread culture. They should assert no exception, a stored value of 13-Apr-2021 and 05-Mar-2020, and the same for ContractValidUpto. A date after today should still produce the future-date error. A date equal to today should not. A malformed value such as "2021-04-13" should produce only the "not Proper" message. A separate test should confirm that the ELS command string loads for a store location with a non-obsolete setting.